Constructor calls for CT_Uint32 and CT_CnuId in the CommEngine message classes wrap the literal 0 in a redundant (int) cast. This adds noise and hides intent. The calls should read plainly, and the objects they build must not change.

Today the constructor sets m_featureBitMap with new CT_Uint32((int)0), and the field initializer for m_cnuId uses new CT_CnuId((int)0). The literal 0 is already an int in C#, so the cast changes nothing in which overload is picked or what value is passed. It is only clutter, probably left from an earlier signature or copied across files. The same m_cnuId initializer appears in at least one sibling class in CommEngine, and I will fix it there too so the classes stay consistent.

The edge case to check is overload resolution. If CT_Uint32 or CT_CnuId had, say, a uint overload next to an int one, a bare 0 would still bind to int, so behaviour stays the same. An enum parameter would be different, because a literal 0 converts implicitly to an enum. I still need to confirm the constructor sets on both types before dropping the cast. A test should assert that the serialized feature bitmap and CNU id bytes are the same before and after.